The part tests read a `zAngle` property on `Quaternion` to check the fighter's tilt and the player wheels' rotation. That property no longer exists, or should no longer be relied on, so these tests must work without it. The tests should still assert the same rotations around z, in degrees from 0 to 360, so the fighter and wheel behaviour stays covered.

Today the movement test compares `fighter.rotation.zAngle` and the wheels' `transform.rotation.zAngle` against expected degrees: 10 then 0 for the fighter after a press at 400, 350 after a press at 300, and 0.8 and 358.8 for the wheels. The expected values are in the 0 to 360 range, so whatever replaces the property has to give the same convention. Since `zAngle` is going away from the quaternion type (other files change with this), I want the test file to work out the angle itself instead of depending on an engine helper.

The plain route is a small private static helper in `PartTests`. It rotates `Vector3.right` by the quaternion, takes `Atan2(y, x)`, converts with `Rad2Deg`, and adds 360 when the result is negative. This only holds for rotations purely around z, and these objects probably rotate only in the plane, so that is fine. Wrapping into 0 to 360 keeps 350 and 358.8 as they are and doesn't turn them into -10 and -1.2. One edge case: an angle near 0 may come back as 359.99 rather than 0. The fighter's 0 after the second frame should be exact, but that still needs a look. The assertions and their precision stay the same, and only the way the angle is read changes.